In the geometry code, locals that hold a cast argument or a running result use names like inOtherClosedShape, inAssetMaterial, inIsEqualised and outSize. These prefixes suggest method parameters. Rename the locals so readers can tell parameters from locals, and keep behaviour exactly the same.

In ClosedShape, IsSimilar and Equalise each cast inOther to ClosedShape and hold the result in a local called inOtherClosedShape. The code returns false when the cast fails. IsSimilar then passes the local on to base.IsSimilar. The "in" prefix marks parameters elsewhere in the code, so on these locals it is misleading. AssetMaterial has the same problem in IsSimilar, Equalise, Replace and WriteRaw. I'll use plain names instead: other for the cast result, modified for the change flag, size for the byte count. A shorter class-specific name was possible, but one consistent name across classes reads better.

This is a pure rename. Nothing may change in behaviour, including the cast, the early false return, and the non-short-circuit OR in Equalise. Existing tests for similarity and equalisation should keep passing as they are. The cases worth checking are a non-ClosedShape argument and a null argument, which should both still return false. More files probably carry the same pattern and need the same rename.